When a language file fails to load, the loader prints the error and moves on, but two things go wrong. The XML reader opened for that file is never closed, so the file handle stays held. And a file with no iso code attribute still leaves its language half-registered: it shows up in the language table and the language-to-iso-code map but not in the iso-code-to-language map. A failing file should release its reader and should not leave a language registered in only some of the maps.

In the loop over language files, the XmlTextReader is declared and created inside the try block and only closed at its end. Any exception thrown while parsing jumps to the catch, which just writes the message and stack trace, so the reader for a failing file is never closed. The existing comment admits this. To fix it I move the declaration of tr above the try, starting as null, and in the catch close it when it is not null. I keep the normal-path close where it is. A finally block would also work, but closing in both places matches the code's current shape and keeps the change small. The null check covers a failure in the XmlTextReader constructor itself.

The second problem is the order of the three Hashtable adds. A missing iso code attribute gives null for langIsoCode, and only the reverse-map add, mappingIsoCodeToLanguage.Add, throws on a null key. Today that add runs last, after languages and mappingLanguageToIsoCode already hold the entry, so the file is "skipped" but partly registered. Moving the reverse-map add first means a null iso code throws before anything is recorded. I update the comment near the lang check to say the file is skipped before the language is registered anywhere.

A test should load a file that lacks the iso code attribute and check that none of the three maps has that language. It should also check that the file can be opened or deleted afterwards, showing the reader was released. A malformed XML file should show the same release.